Cycling through specials with Previous and Next currently lands on every slot, including ones that aren't available. Stepping in either direction should skip unavailable specials, wrap around at the ends, and land on the next usable one, so players never end up with an unusable selection.

Right now Previous and Next step the index by one and wrap: Previous goes to SpecialCount - 1 when m_selectionIndex is 0, and Next goes to 0 when it is at SpecialCount - 1. Neither checks whether the target slot is valid, so cycling can select something the player can't use. CheckIndex already exists in this class. I need to confirm it answers "is this special selectable" and doesn't have side effects, because I'm going to call it in a loop.

My plan is to keep the same wrap rule but repeat the step up to SpecialCount times. I stop at the first index where CheckIndex passes and hand it to SetSelected. Bounding the loop by SpecialCount avoids an infinite loop when nothing is valid. In that case the selection just doesn't change. If the current slot is the only valid one, the loop wraps back to it and selects it again. Tests should cover skipping invalid neighbors in both directions, wrapping at both ends, and the case where no index is valid.